Every menu script that scales its text keeps the base font size in a field named FontSizeBase_MoldPapa. The suffix is unclear and tells a reader nothing about what the value is for. It makes the shared font-scaling logic harder to read and to search for. The field should have a plain, self-describing name in every script that uses it: the maze menu, main menu, result menu, Google Plus menu and games script. Base sizes, the scaling rule and the resulting on-screen font sizes must stay exactly as they are.

In MazesScript the base font size sits in a private float, FontSizeBase_MoldPapa. It is set to 15 alongside FontScaleBaseScreenWidth of 480. FontSizeScaler is 1 when the screen width is exactly 480 and sw / 480 * 0.9 otherwise. The product, cast to int, sets the font size of MenuLabelMazeStyle, MenuButtonMazeStyle and the notice window label. The other scripts repeat the same pattern with a base of 17. The value itself is sound. The problem is only that the name carries an unclear suffix, while its siblings FontScaleBaseScreenWidth and FontSizeScaler are plainly named.

I will rename the field to FontSizeBase everywhere it is declared and used. I could pull the scaling into one shared helper, since five scripts duplicate it. That would change structure and behavior risk for what is only a naming issue, so I am keeping it a pure rename. Because each field is private, every use lives inside its own class. Each script's declaration and uses have to change together: MazesScript, MainMenuScript, ResultMenuScript, GooglePlusMenuScript and GamesScript. In GamesScript only the declaration needs renaming, unless it has uses I still need to check. Before finishing I will search the project for any remaining FontSizeBase_MoldPapa, for example in other scripts that copy this pattern.

No numbers move. The bases stay at 15 and 17, and the exact-480 case still yields a scaler of 1. The 0.9 factor and the int truncation are untouched, so the existing comments' examples still hold: 27 from base 15 at 960 wide, and 30 from base 17. Since these are private fields and not serialized public ones, the rename should not disturb scene or prefab data. A check that matters is that the project compiles and that label and button sizes at a couple of widths, including 480 and 960, match what they were before.